The partial Report class is declared across many files, and several of them declare the same data source fields, such as DirectorActDetail and ActiveMemberName. Together the files do not build. The fields should be declared once, and every event handler should keep working.

This file declares six data source fields on the partial Report class: DirectorActDetail, SecretaryActDetail, ManagerActDetail, MultipleExtResolution, ActRptHeader and ActiveMemberName. Other partial files of the same class declare many of the same names, some with a Report. prefix and some with "= null". Because they are all parts of one class, the compiler sees duplicate members. Renaming the fields per file would not help, because the handlers read them by those names. So I keep a single declaration and drop the copies here. One other part still declares DirectorActDetail, so handlers that use it still have a field to bind to.

I still need to check that ActiveMemberName, SecretaryActDetail, ManagerActDetail, MultipleExtResolution and ActRptHeader each stay declared exactly once in some part. TextMemberName3Line3_Conditions reads ActiveMemberName.ThreePersonId, so losing every copy would just trade one build error for another. The summary comment about the data sources now sits directly above that handler. It still reads sensibly there, but I may reword it. A test should show that the whole Report class compiles and that this handler still hides the text when ThreePersonId is 0.